The speaker-allocation block object has eleven channel fields (front wide, rear centre, front centre, LFE and so on) that stay null until `CreateBlock` runs. If anything, such as the grid, reads a channel property before the block is filled, it gets null rather than a usable answer. Each channel should always report a definite value, and before the block is parsed that value should mean "channel not present". This makes reads safe at any time and gives the display a clear "absent" state instead of an empty or missing one.

Right now the channel fields (`mFLW_FRW_Channel`, `mRLC_RRC_Channel`, `mFC_Channel`, `mLFE_Channel` and the rest) start as null. They only get real values inside `CreateBlock`. The doc comment on `CreateBlock` says the grid must not read any channel property before it runs, which is an ordering rule callers can easily break. When they do, they get null back. That probably ends up as an exception or a blank cell, depending on how the grid treats it.

I want every channel to have a meaningful default, namely "No", the same state a cleared speaker bit gives. To do that, each channel type needs a "No" member (probably as an enum), and each field starts at that member. I could instead null-check in every property getter or in the grid. That spreads the same guard over many places and still leaves null as a possible value. I give each field an explicit initializer rather than relying on the type's default value, so the starting state stays "No" even if someone later reorders the members.

`CreateBlock` still has to run before the properties show the real speaker layout, and the doc comment keeps that rule. Only the wording about the unfilled state changes from null to No. Other places need a look too: the channel type definitions, the assignments inside `CreateBlock`, and any code that compares these values against null, which won't make sense for the new types.

A test should build the object, read all eleven properties before calling `CreateBlock`, and expect "No" for each. It should then call `CreateBlock` with speaker bytes where all bits are clear and expect "No" again, and with bits set and expect the matching present values.